The multi-key nested table in tortera.Shared.Collections stores each level in a non-generic Hashtable. Its leaf storage should sit on a generic dictionary instead, so the collection fits the rest of the codebase's typed collections, and adding or setting values by key path should behave exactly as before.

Today `Add` and the indexer setter call `GetDeepHashtable(keys, 0, true, out obj)`. It walks or creates the nested levels and hands back the innermost table together with the final key in `obj`. The value is then written through that table's `InnerHashtable`, by `Add` in one case and by indexer assignment in the other. Once the level type is backed by a generic dictionary exposed as `Dictionary`, these two call sites have to write through that member.

The semantics must stay the same. `Add` still throws on a duplicate final key, and the setter still overwrites. `Hashtable` and `Dictionary<object, object>` both throw on a duplicate `Add` and both accept an overwriting set, so that carries over. Other places probably still touch `InnerHashtable`, such as `Contains`, the getter and `GetDeepHashtable` itself, and they need a look. So does the getter. A `Hashtable` returns null for a missing key, but a `Dictionary` throws, so lookups must go through `TryGetValue`. Tests should cover adding and reading a multi-key value, a duplicate `Add` throwing, an overwrite through the indexer, and `Contains` on a missing path.